Importing bank transaction Excel files fails badly when a file is not what the importer expects. If the file has no table (for example, the header line is missing), or fewer tables than the layout needs, the import crashes with an unhandled exception instead of showing the usual "problem opening the Excel file" warning. A failed data read shows the error and then carries on anyway. After a bad row, the transaction grid can stay frozen without redrawing. A short date value starting with "2" also breaks the import. Each of these cases should stop cleanly with the normal warning, leave no temp file, and leave the grid usable.

All three import routines follow the same pattern. They open the temp file through oleDbConnection3, call GetOleDbSchemaTable to list its tables, and pick a table by index. The first routine takes Rows[0]. The open-banking layout and the routine modelled on it take Rows[1]. None of them checks the row count first. When the converted HTML holds fewer tables than the index assumes, that access throws before any try block. The existing comments say this plainly: a missing table throws outside any catch. So the user gets a raw exception where the friendly warning should be.

The simplest fix is to check the count before indexing. The first routine needs at least one table and the other two need at least two. When the check fails, I close the connection, delete tmpfile, show the same "문제가 있습니다1" warning the file already uses, and return false. I could wrap everything in a bigger try, but that would blur which failure happened. A guard near the top mirrors the message numbering that is already there. In the third routine, the fill catch deletes tmpfile but my guard does not yet. I still need to check whether that temp file should be removed at that point too.

The da.Fill catch has a related problem. It shows e.Message and then falls through. After that, ds.Tables[0] throws with nothing to catch it, and the connection and temp file are left behind. I will make that catch dispose oleDbCommand1, close the connection, delete tmpfile and return false. The finally block still runs after the return, so I need to check that nothing in it conflicts with the objects being disposed or closed early. Calling Close on a connection that is already closed does no harm.

In the row-processing catch, the code deletes the half-filled row at li_insert_row, deletes the temp file and warns the user, but redraw stays off, as the comment admits. The grid then looks frozen until something else turns redraw back on. Adding dw_list.SetRedrawOn() after DeleteRow fixes this in all three routines. Rows inserted earlier still stay in the grid. Changing that is a separate decision and not part of this work.

The date branch assumes any value starting with "2" with no time part is at least yyyyMMdd. A shorter value makes Substring(0, 8) throw, and that probably sends the whole import into the row catch. Requiring line.Length >= 8 lets such values fall through to the else branch. I still need to look at what that branch does with a short value so it does not fail in a different way. I will also update the comment to mention the eight-character condition.

Tests should cover the following cases. An HTML export with no table should make the first routine return false with the "1" warning and no leftover temp file. A file with only one table should do the same for the other two routines. A fill that throws should return false with the connection closed. A row that fails mid-import should leave dw_list redrawing, with the earlier rows kept. A date value starting with "2" but shorter than eight characters should no longer raise an out-of-range exception from Substring.